After signing in, the user's password is written into the app's ordinary preferences file next to the user name and language, where anything that reads that file can see it. The password should no longer appear in that file, while remembered sessions keep working as before.

Today `Login` stores the password with `Preferences.Set("SessionPsw", ...)`, and `GetUserID` reads it back from there. I am moving it to `SecureStorage`, not altering how the value sits in preferences, because the platform keystore already exists for this. `GetUserID` should fall back to the old preference value, since users who signed in under an older version still have a password only there. `Logout` should blank that old entry and also remove the new one.

In this test file, the sign-in test must still get the full tuple back from `AuthService.GetUserID()`. It should also assert that "Clave123" is absent from the text of `_preferences`. The test-side storage probably persists to a sibling file with a ".secure.json" extension, so `Dispose` has to delete that file as well as `_preferences`. Otherwise a stored password would carry over into the next test.